When a device was without mains power for a 10-minute record, every frequency value in it is 0. The frequency-share columns for that record then show meaningless numbers instead of staying blank. There are no valid frequency readings to take shares of, so those cells should be empty in both the archive list and the single-record view.

Both places that fill the six frequency-share columns of listView1 format f_cnt[h] * 1d / pok * 100d. Here pok is probably the number of valid frequency values counted for the interval. When the meter is off, that count is zero. The floating-point division does not throw; it produces 0/0, which is NaN, and that gets formatted into the cell. I want an empty string whenever pok is 0, and I want it in both loops: the per-interval rows where summ[h] is accumulated, and the branch that builds a single row from data_10m and then calls Zedgraf_F. A guard right at the SubItems.Add call is enough. I leave the accumulation into summ and the chart call as they are, since f_cnt holds zeros in that case anyway.

The Excel export has the same divide-by-count problem on its side. That gets its own skip when count is 0.

A test should import a sample whose 10-minute record has frequency 0 in all 60 values. It should check that all six share cells are "" both in the archive list and in the record node view.